The log file location can be redirected by the QUANT_LOG_FILE environment variable, so a leftover or mistyped variable silently sends logs somewhere else. Logs should always go to logs/quant.log beside the program, matching how the settings file is found.

Today LogHelper.LogFile starts from Environment.GetEnvironmentVariable("QUANT_LOG_FILE"). It falls back to Path.Combine(AppContext.BaseDirectory, "logs", "quant.log") only when that variable is null. Because the fallback is a plain ??, a variable that is set but empty yields an empty path rather than the default. Whatever the variable holds is read once, when the static initializer runs. I want the location fixed to the program folder, in line with AppSettings.SettingsFile, which also stops reading an environment variable. So I am dropping the lookup rather than adding checks for empty or odd values.

The public setter on LogFile stays, so code that assigns a path on purpose still works. Only the ambient override goes away. The class summary has to stop mentioning QUANT_LOG_FILE. Any scripts, service definitions or docs that set the variable still need a look, because they will now be ignored without any warning. A test should set QUANT_LOG_FILE before LogHelper is first touched and confirm that LogFile still equals logs/quant.log under AppContext.BaseDirectory.